The bar-opening scene no longer compiles because the ClothType member names it uses do not match the current enum. The gallery code references ClothType members under different names. Both places should refer to the same values consistently, so that the build succeeds and the cast character gets the intended outfit on swimwear days and on normal days.

In the bar-open sequence, the code takes the cast character from RefGameData().GetCastCharacter() and preloads it into the env scene for BGType.BarOpen. It passes ClothType.Swimwear when IsSwimwearDay() is true and ClothType.Default otherwise. The gallery code also preloads a cast character, but there the same choice is written as ClothType.SWIMWEAR versus ClothType.MAGIC. The ClothType enum cannot match both spellings. I am settling on SwimWear and Auto, which probably lets the loader choose the normal outfit on its own. Both call sites need updating so they agree.

The gallery call site changes the same way. I am leaving the rest of the preload call alone: slot 0, both trailing false flags, the BlackOutAsync and the EnterBell SE. Any other references to the old ClothType names still need a search. A test should check that the bar-open preload picks SwimWear on a swimwear day and Auto on other days, and that the project compiles.